When the parser reports an error that quotes the current token, the message uses the token kind's stock text rather than what the user actually wrote. This is wrong for literals and other tokens with variable spelling. The message should quote the token exactly as it appears in the source, as the reference compiler does.

Today CurText returns CurTok.Name for identifiers and Text(CurID) for every other token. For numeric, string and character literals, Text(CurID) can only be a fixed spelling for the kind, probably a placeholder. So any diagnostic built from CurText shows that placeholder instead of the literal itself. The token already records where it starts and ends: LineIndex, CharIndex and StopPos. With module.LexDataBlock.LineOffsets and module.SourceText.Text, I can slice out the exact characters for every token that starts and ends on one line. I prefer this to adding a special case for each literal kind.

Two cases need a fallback to Text(t.TokenID). ENDFILE has no real span to slice. A token whose StopPos is on a different line than its start, such as a multi-line verbatim string, cannot be sliced with one line offset and a char-index difference. One behaviour changes: identifiers now come from source text instead of Name, so an escaped identifier such as @class would be quoted with its prefix. That seems closer to the source, but the message formats that use CurText still need a look. A test should put a literal where the parser rejects it and assert that the message quotes the literal verbatim. It should also check that an error at end of file still prints the end-of-file text.